After several deaths in a row, the game never shows a full-screen video ad. The wanted behaviour is that every fifth game over shows an interstitial video and hides the banner while it plays. This keeps ad frequency predictable without making every round feel cluttered.

The round tests drive the game through a scripted input run via Play.Run and check the log lines it prints. The existing test already looks for "[ads] admob banner shown" and a "best" value that never drops. Nothing yet covers an interstitial that appears on a game-over counter. I want a test that plays five full rounds from START. Each round clicks Play, taps 30 times, waits, then declines the continue offer with NoThanks. The test then splits the output on "[state] GAME_OVER", which should leave six pieces.

The split lets me check the ad cadence for each round instead of just whether an ad appeared somewhere. The first four pieces must not contain "video shown". The fifth piece must contain "[ads] unity ads video shown" and "[ads] admob banner hidden". I read that fifth piece as the stretch from the fourth game-over up to the fifth game-over marker. That means the video and banner-hide lines have to be logged before the fifth GAME_OVER state line. The ad logic probably needs to log them before or alongside that state change, and that ordering still needs a look. The test pins down that nothing shows early and that the banner is hidden for the video.